The file explorer's callback field and its public Open method refer to the callback delegate through a local alias, StorageCalls, bound to Quamelor.BaseDALMERA.UI.ExplorerCallback. Callers read the signature and see a name that exists nowhere else. The explorer should use the plain ExplorerCallback type so its API is clear and matches the callback type callers actually use.

Right now the file aliases StorageCalls to Quamelor.BaseDALMERA.UI.ExplorerCallback. The private Callback field and the callback parameter of Open both use that alias. The alias name appears only in this file, so anyone reading the Open signature or its doc comment sees a type name they cannot look up. It also ties this package class to the BaseDALMERA.UI namespace through a hard-coded alias. I want to drop the alias and write ExplorerCallback directly in both places. That way the name resolves the same way as the other types here, either from the class's own namespace or from an existing using. I'd rather not keep the alias and just rename it, because that still hides which type is really meant.

Before I make the change, I need to confirm that an ExplorerCallback resolves unambiguously from within Quamelor.Packages.InterfaceDALMERA. If it resolves to a different delegate than the BaseDALMERA.UI one, existing callers of Open could stop compiling, so I need to check which type they pass. There is no behaviour change here, so the real test is that the project builds and that a lambda passed to Open is still invoked on selection.